The TIFF scan-line loading code is hard to read and carries dead weight. The variable that holds the RowsPerStrip tag value is named as though it counts strips, and only a comment warns that it doesn't. The samples-per-pixel constant has an unclear name. There is also a bare call whose result is thrown away, and a few casts that add nothing. I want this tidied so the names say what the values mean and the no-op code is gone. Conversion and TIFF parsing must behave exactly as they do now.

Right now the TIFF header parser starts a local called `nstrips` at 1 and overwrites it from the RowsPerStrip tag. A comment already admits that it counts rows per strip, not strips. The scan-line loop then computes `whichStrip = i / nstrips` and `remainingImageLines = i - whichStrip * nstrips`. Read that way, it is rows per strip, so the arithmetic is right but the name says the opposite. Anyone who trusts the name would think the loop is wrong. The root problem is the name, not the logic. Renaming it to `rowsPerStrip` lets me drop the apologetic comment entirely. The initial value of 1, the cast from `longs[0]`, and both uses in the loop stay exactly as they are.

The `twothreetype` constant is compared against the SamplesPerPixel tag and holds 3. Its name gives no hint of that, so I'll call it `threeSamples`, in the same style as the neighbouring `rgb` and `uncompressed`. I considered a general name like `samplesPerPixel`. I decided against it because the value is a fixed expectation, not something read from the file, and a generic name would blur that difference next to the tag string "SamplesPerPixel".

In the converter routine, `System.IO.Directory.GetCurrentDirectory()` is called as a statement and its return value is ignored. Reading the current directory has no side effect, so removing the call changes nothing. In the progress fraction, `origsize` is a long. Once `currentsize` is cast to float, the long divisor is promoted to float anyway, so the second explicit cast is redundant and the result is the same float division. Likewise, `Scan0.ToPointer()` already returns `void*`, so the extra `(void*)` before the `(byte*)` cast does nothing. The comment on `bitmapHeightBytes` mentions "the shown code", which is meaningless inside the file. I'll shorten it to say the value is computed but not read. I should confirm that with a project-wide search before committing the wording.

Edge cases are mostly about not changing anything by accident. The rename has to catch every occurrence in the method, including the multiplication inside `remainingImageLines`. Otherwise the code either fails to compile or, worse, still compiles against some other symbol. Both renamed identifiers are method locals, so no other file needs to change. The `string.Format` call whose result is discarded sits right next to the cast I'm touching. I'm leaving it alone because this pass only tidies names and removes no-op code.

For tests, the point to pin down is that parsing is unchanged. A multi-strip uncompressed RGB TIFF, where rows per strip is less than the image height, should produce the same `scanLineOffsets` before and after. So should a file with no RowsPerStrip tag, which falls back to 1. A file with SamplesPerPixel other than 3 should still be rejected in the same way.